When the ExtensionSet500 device goes offline, the status LEDs on the form should switch off reliably, even if the offline event is raised off the UI thread. After reconnecting, the LEDs should update correctly again instead of getting stuck showing a stale state.

Device_GoneOffline walks this.Controls and sets every ToolboxLed's Value to false. The device event is probably raised on a background thread, and touching WinForms controls there is illegal. I'll check InvokeRequired and, if it is true, re-enter the same handler through BeginInvoke. BeginInvoke is better than Invoke here because it doesn't block the device's thread and can't deadlock if the UI thread is waiting on the device. The comment notes that only top-level controls are visited, and the five LEDs live there, so that loop stays as it is.

The second problem is oldValue. It probably caches the last status word, letting the update path skip redrawing when nothing has changed. Once the LEDs are cleared, that cache is stale. If the device comes back with the same word, no update fires and the LEDs stay dark. Setting oldValue to 0 makes the cache match the all-off LEDs. A test should raise GoneOffline from a worker thread and then report the previous word again, and the LEDs should light.